Editing a velocity measurement as text in a property grid goes wrong today. The caller's culture is ignored. Bad input silently becomes zero. The edited value loses its limits and precision and is not marked as modified. Parsing should follow the given culture, and invalid text should be reported as an error. The limits and precision the measurement already had should be kept.

Right now UserVelocityMeasurementConverter.ConvertFrom parses the text with converter.ConvertFromInvariantString, so the culture argument does nothing. A user with a comma decimal separator gets a wrong number or a parse failure. When parsing fails, the catch block traces the message and sets dval to 0. A typo therefore overwrites the real value with zero and raises no complaint. The result is a fresh UserVelocityMeasurement with only Value set, so any custom limits and precision on the property are dropped.

I'll call converter.ConvertFrom(context, culture, txt) so the caller's culture is used. In the catch I keep the Trace line and rethrow, so the grid can show the error. If context, its PropertyDescriptor and its Instance are all non-null, I read the current value. When that is a UserVelocityMeasurement, I copy it with the copy constructor, set Value, and set IsModified. Otherwise I fall back to the default constructor. This probably assumes the copy constructor carries over limits and precision, which I should check. Tests should cover culture-specific decimals, invalid text throwing, limits and precision being preserved with a context, and a null context still giving a default measurement.